In the map's mission list setup loop, the per-mission local is named with a single letter, `m`. That makes the closure capture, and the comment explaining it, harder to follow. Give it a descriptive name so the loop reads clearly. Behaviour must stay exactly as it is.

The loop over `missions` takes `missions[i]` into a local named `m`. It uses that local to set `mainTextLabel` and `subTextLabel` through `LocalizationManager.GetTermTranslation`, and it captures it in the lambda passed to `onClick.AddListener`. The comment above the listener code explains that `m`, being declared inside the loop, gives each lambda its own mission. The comment depends on that name, and a one-letter identifier is easy to misread in a closure-sensitive spot. I'll rename the local to `mission`. I'll also reword the comment so it names `mission` and still notes that earlier listeners are removed first.

The declaration stays inside the loop body. That placement is what keeps per-iteration capture working, so I won't move it out or reuse an outer variable. Nothing else changes: the `SetActive` calls, the filigree handling and `RemoveAllListeners` stay as they are. A test, if one exists, should still confirm that clicking button i calls `OnButtonClick` with `missions[i]`, not the last mission.